When a level is won, the stars, time and passenger bonus labels on the win panel come up empty or wrong. Also, winning levels never counts toward the rate-me prompt or the first-purchase offer. A player who wins three levels should see the "Are you enjoying…" prompt, and the offer should appear while nothing has been bought.

The win handler in CarParkGameRule first works out starBonus, timeBonus and personBonus. It passes them to uiCtrl.SetWinInfo and updates the user data and the next level's unlock flag. Only after all that does it call uiCtrl.OpenWin. The labels' child text objects probably can't be found while the panel is still closed, so SetWinInfo writes into nothing. The fix is to open the panel before filling it. I prefer that to changing the label lookup to search inactive children. I'll leave a short comment so nobody moves the call back.

The same handler never tells RatemeLevelHandler that a level finished. The dialog path, CompleteLevel(levelData.Key), should run last, after the unlock. The test should win three levels through the end trigger. Sending the trigger twice checks that a level is counted once. It then asserts PlayedLevelCount is 3, the rate message box is up, and the purchase offer is active until "unlock_map2" is bought.